When a spinning object, such as a payload cart wheel, is parented to something that turns, its axle drifts off the intended axis. After the cart rounds a corner, the wheels wobble instead of spinning on their own axles. They should always spin about their own local axis, whatever the parent or the object's current rotation.

For m_rotateUp and m_rotateAngle, the Rotate component calls transform.Rotate with transform.right or transform.up. Those are world-space directions. Rotate treats its argument as local by default, so the object's current rotation is applied to the axis a second time. That stays harmless only while the object sits unrotated in world space. Once a parent turns, like a cart following a track that bends right, or once the object is tilted, like a wheel modelled on its side, the effective axis is wrong and the wheel tumbles. Using Vector3.right and Vector3.up instead gives true local axes. I prefer that to passing Space.World with the transform vectors: it reads more plainly and matches what the existing comment intends. I also rewrite that comment. The m_rotateSide and m_rotateAlt branches probably need the same check.

A test should drive the cart past the turn and assert two things. The plain wheel's right axis must stay aligned with the cart's right. The side-mounted wheel's up axis must stay aligned with the cart's left.